Several API controller actions copy their route parameters into throwaway local variables before building SQL parameters. Examples are idCliente in the payment lookups, paramId and paramIdOrder in the location endpoints, and similar copies in the order, category and product controllers. This makes the actions longer and harder to read for no benefit. The actions should use the incoming parameters directly, and their behavior should stay exactly the same.

In GetPaymentByClient and GetPaymentByClientByBusiness, the action declares idCliente = 0 outside the try. It checks id <= 0 and returns NotFound if so, then assigns idCliente = id and passes idCliente to the @id or @id_cliente SqlParameter. The copy adds nothing. id is an int, so it is passed by value, nothing reassigns it, and idCliente is not used after the parameter array is built. The same pattern shows up as _Id, int_Business, idBusiness, paramId and paramIdOrder in the order, category, product and location controllers. I will pass id (and idOrder or idNegocio) straight into each SqlParameter and delete the locals. In the payment actions the pre-try declaration goes too.

A broader refactor of the repeated connection and parameter boilerplate would be tempting, but it would widen the scope. I want this to be a pure cleanup. The NotFound guard, the parameter names and the queries all stay as they are. Other controllers probably follow the same pattern and still need a look. Tests should pin the existing behavior: NotFound for id <= 0, and the right SQL parameter values for valid ids.